The participants dial-out fragment cannot be rebuilt by Android, for example after a screen rotation or after the app is restored from the background. The framework needs to recreate the fragment, but the fragment only works when a Dialout is handed to it. It should survive recreation and keep working against its hosting Dialout screen.

Today ParticipantsDialout has only a constructor that takes a Dialout. The fragment keeps no state of its own: the contact list, its adapter and the business layer all live on that Dialout. When Android recreates a fragment, it calls a parameterless constructor. With none available, recreation fails, and even if an instance existed, the dialout field would be null when OnCreateView uses it. So I add an empty public constructor. In OnCreateView, when dialout is null, I fall back to the host activity cast as Dialout.

I keep the existing constructor for the normal path rather than moving to arguments in a Bundle. The Dialout is the activity itself, not something serializable, so reading it from Activity fits better. One edge case: if the fragment is ever hosted by something other than a Dialout, the cast yields null and the later uses still fail. That is worth checking. A test should rotate the device with the fragment showing and confirm the list and search still bind.